Tests that work with grid combo and tick-box cells set cell values or the data table directly. They skip the editing path a user takes, so Mono's faults in combo and check box cells stay hidden. The tests should pick names and tick boxes the way a user does.

Today the UI tests poke values straight in. They write `r.Cells["monit"].Value = 1`, set `dgPozPr.Rows[0].Cells["clTyp"].Value = 5`, or even edit the DataTable behind the grid. Under Mono the combo cell takes the shown name for its value and opens its list on the first item, and a check box cell is ticked only for a bool value. A test that writes the value directly never goes through the editor, so it can pass while a real user sees the wrong thing or stores a name instead of an id. I am fixing the grid cells elsewhere, and the tests need to take the user's path so that they cover that fix.

So the shared test helpers get two methods. `Choose` makes the cell current, begins an edit, selects the item whose text matches through `FindStringExact` on the editing ComboBox, and ends the edit. `Tick` sends Space through `ProcessDataGridViewKey` via the existing `Call` helper, then ends the edit. Ending the edit inside each helper means the value is committed before the next step, so the extra `g.EndEdit()` in the callers goes away. If `Choose` is given a name that is not in the list, it selects index -1. The callers then assert the stored id and the `FormattedValue`, for example "rękojmia", so that both the name-to-value mapping and the display are pinned down.